The `Properties` getter builds its result in a local named `Strproperty`. That name is inconsistent with C# conventions and does not say what the string holds. Rename it so the getter reads clearly, with no change in behaviour. This matches the naming cleanup being done across the model classes.

Right now `Properties` walks `ParticipatingProperties`, or an empty list if that is null. It collects the `PropertyCode` values into a local called `Strproperty`, joining them with ';'. The join tests whether the accumulated string is empty rather than looking at the loop position. The effect is that null or empty leading codes produce no leading ';'. The local's name has a Hungarian-style prefix and is capitalised like a field, which hides that it holds the joined property codes. I'm renaming it to `propertyCodes`, the same way the neighbouring models are getting descriptive names like `isKeyNoUpdated` and `isKeyIssued`.

I'm deliberately not rewriting the loop as `string.Join`. Join would add separators around null or empty codes, and that would change the output the existing comment describes. The rename touches only the declaration, the empty check, both assignments and the return. The getter is `[JsonIgnore]`, so serialization is unaffected. Nothing outside the getter sees the local. A test should pin down the current output for three cases: a null list, an empty first code, and normal multi-code input. That way the rename is confirmed to change nothing.